Touch input in the boxing screen is unreliable. Taps and holds are sometimes missed or counted twice, and how they register depends on the physics step rate instead of the frame rate. Every touch phase should be handled exactly once per frame, so punches and blocks respond consistently on every device.

Right now the per-frame logic of the boxing class lives in FixedUpdate. That includes the multiplayer countdown gating, reading iPhoneInput.touchCount, stamping timeHit with Time.time, and calling offense, defense and moveArrow once gameStart is set. Touch state is refreshed once per rendered frame, but FixedUpdate runs at the physics rate. That rate can be zero or several steps in a frame, so a Began or Ended phase gets dropped or handled more than once. I'll turn the method into Update. That's simpler than buffering touches between the two callbacks, and nothing here seems to depend on a fixed timestep.

With this change timeHit becomes a per-frame timestamp, so the comment needs updating. Offense compares it with timeHitZero to measure hold length, which should still work. Other code that assumes a fixed step, such as counters incremented each call or multiFirst and the ready-flag handshake, still needs a look in case it timed itself by physics steps. A test should check that a single tap fires exactly one hit when the physics rate is low and when it is high.